When the goods value changes again before an earlier count-up has finished, the two animations run side by side and fight over the displayed number. The display may then end on the old target instead of the latest value. A new change should replace any count still in progress, so the final number is always the latest value.

Right now ChangeGoodsValue starts a fresh DOTween.To on CurrGoodsCost for CountUp and never touches earlier tweens. If a second call comes in while the first is still tweening, both setters write CurrGoodsCost every frame. Whichever tween finishes last wins, and that may be the stale one. OncePunchScale has the same problem: it sets CurrGoodsCost directly, but a running count-up keeps overwriting it afterwards. The fix is to tag the count tween with SetTarget(this) and call this.DOKill() at the top of the method, before the switch, so every change type cancels a pending count. Storing a Tween field and killing it would also work. Keying on the target is shorter, though, and also catches any other tween on this object.

One thing still needs a look. If other tweens in this class, such as the punch scale, are targeted at this component, DOKill would cancel them too. Those are probably targeted at a transform, but I should confirm. The doc comment is updated to say that a new change stops a running count. A test should start a CountUp, call again mid-tween with a different value, and assert that CurrGoodsCost settles on the second value. It should do the same for CountUp followed by OncePunchScale.